The panel that shows another player's info can only follow them today. There is no way to invite that player to your alliance from here. Players should be able to send an alliance invitation (RID 454) directly from this panel, so they don't have to search for the player elsewhere.

PreviewPlayerInfoPanel requests a player's preview (RID 422) and fills in fields such as the level text and the small card. Its only social action is following (RID 232), which then runs addFriendCallback. There is no entry point for alliance invitations. The panel already keeps the previewed player's id in `_aid`, so an invite handler has everything it needs. I'll add a public click handler that a button can call. It starts `AllianceController.InviteToAlliance(_aid)` through `CoroutineV2.StartCoroutine`. Any feedback or error messaging then stays in the alliance controller and isn't duplicated in the panel.

I'll also update the class summary to mention the invite (RID 454). The panel's prefab needs a button wired to the new handler. I still need to check that the controller coroutine handles cases like the target already being in an alliance, or the inviter having no invite rights. A test should open the preview and click invite. It should then assert that the request is sent for the previewed id and that no errors are logged.